Window U-values come out wrong in two ways. For steel and aluminium frames, the averaged frame U-value uses the divider's value where the right side's value belongs, so a window with 50 mm sides and no divider does not get the plain average of its two sides. Recalculating the frame values also files the right side under the divider slot. Separately, the window result does not match the area-weighted formula (glazing plus frame plus edge loss over total area). The frame area must be everything that is not glazing, with or without a divider. These figures go into reports, so they must be correct.

In UWindow, GetSteelFrameUValue and GetAluminiumFrameUValue form an area-weighted average of three frame U-values. The weights are the left side, right side and divider widths times the window height. Both methods weigh the left side with Steel_Frame_UValue or Aluminium_Frame_UValue, the right side with the "2" value and the divider with the "3" value. UpdateSteelFrameUValues and UpdateAluminiumFrameUValues follow the same layout: the right side is written to the "2" value, and the divider to the "3" value only when IncludeDivider is set. The frame property setters, which the project probably relies on more, store the right side in the "3" value and the divider in the "2" value. So the class holds two conflicting conventions for which slot is which.

That conflict is the cause. When the setters fill the values, the average reads the divider slot for the right side. If there is no divider, that slot holds whatever was there before, often zero. Two 50 mm sides with identical dimensions then fail to average to the single side value. I can either move the setters to the "right = 2" layout or move the average and update methods to "right = 3". The setters are the more widely used path, and other code such as reports or bindings may depend on their layout. So I align the two Get methods and the two Update methods with the setters. The right side takes the "3" value, the divider the "2" value, and without a divider the "2" value is left untouched, as the divider slot was before. I update the inline comments to say the same.

The second fault is in the window calculation. The total frame area is currently ag1 + ag2 + ag3, the sum of separate frame strips. The expected result is (Ug·Ag + Uf·(A − Ag) + ψ·l) / A, where the frame area is simply the whole window area minus the glazed area. Adding strips probably miscounts corners or a divider strip, and depends on each strip being computed correctly for the current configuration. Setting at to agTotal minus aggT holds for any layout, with or without a divider. It also keeps the frame and glazed areas consistent with each other by construction, which the strip sum cannot promise. The single-glazing rule that drops edge loss stays as it is.

Some edge cases remain. If the summed weights are zero, the Get methods still return 0 before dividing. Without a divider the divider weight is zero, so a stale "2" value cannot affect the average. The unused using of UValueCalculator.Windows can go.

For tests, the two Get methods need to be reachable, so I make them public rather than private. I also need to check whether CalculateSteelFrameUValue, the Update methods and CalculateGlazedArea / CalculateGlazingPerimeter are accessible from a test project.

One test should build a softwood window without a divider: 1000 × 1200 mm, 70 mm sides, 110 mm depth (Uf 1.48), double glazing at Ug 1.4 and the standard spacer (ψ 0.08). It should check that UValue equals the area-weighted formula to six places, using the glazed area and perimeter the class itself reports. A second test should set equal steel and aluminium dimensions on both sides with no divider. It should assert that GetSteelFrameUValue equals CalculateSteelFrameUValue(50, 60, 60), that the aluminium average equals Aluminium_Frame_UValue and is positive, and that both still hold after calling the two Update methods. That check catches any remaining mismatch between the setters and the update path.